The configuration dialog has no way to keep a setup. Every session I have to re-enter the tracking parameters, the working directory and the sequence file by hand. I want to save the current settings from the dialog to a configuration file (*.piv_cfg) and load such a file back later. Loading should only fill the dialog; nothing should take effect until I press Done, and Cancel should still throw it away. A missing or broken file, or a failed save, should show an error message instead of crashing or half-applying settings.

The dialog keeps two sets of state. The working copies, m_xConfigTable, m_sDirectoryName and m_sSequenceFileName, are what the property grid and the two path text boxes edit. The _ext copies are what the rest of the GUI sees, and Done copies the working values into them. None of this is ever read from or written to disk, so a configuration lasts only as long as the running program. System.Xml.Serialization is already imported, which suggests the configuration table is meant to be XML-serializable. I still need to confirm that CRxParticleTrackingConfiguration round-trips cleanly.

I'll define a small public nested class, ConfigFile, with public fields for the table, the directory and the sequence name, and serialize it with XmlSerializer. One file then holds the whole setup, and XmlSerializer can handle the class because it is public and has a default constructor. Writing the table on its own would lose the paths. A hand-rolled format would just duplicate what the serializer already does. ReadConfigFile writes only into the working fields, never the _ext ones, so the Done/Cancel contract holds. It also copies the table with m_xConfigTable.Set instead of replacing the reference, so the property grid keeps its selected object; I then call Refresh. It updates m_pxSelectWorkDir and m_pxSelectSequence and records m_sConfigFileName.

For failures, ReadConfigFile does all the I/O and deserialization inside the try block before touching any field. An unreadable or malformed file therefore returns false with no state changed, and the load button reports "Error loading configuration file!". If a valid file has an empty ConfigTable element, the Set call runs outside that try, so that case still needs a look. WriteConfigFile lets exceptions propagate, and the save click handler catches them and shows the message text along with its own. The load handler also does nothing when the user cancels the open dialog. Outside this code, the designer has to provide OpenConfigDialog and SaveConfigDialog, probably with a piv_cfg filter, and wire the two buttons to m_pxLoadCfgButton_Click and m_pxSaveCfgButton_Click.

Tests should cover four things. First, writing and then reading a file into a fresh dialog reproduces the table values, directory and sequence name, including the text box contents. Second, after a load the _ext values still hold the old settings until Done, and Cancel leaves them untouched. Third, a garbage or nonexistent path makes ReadConfigFile return false and leaves every working field as it was. Fourth, a save to an unwritable path shows the error message instead of throwing.